The digital document list marks documents backwards. Documents issued in the test fiscal environment are not flagged as test, and production documents are. Operators rely on this flag to tell test documents from real fiscal ones, so the list needs to show the correct environment.

In DigitalPrinterService, the projection that builds each DigitalDocumentDto passes its last positional argument as d.Environment == FiscalEnvironment.Production. That last parameter probably stands for "is test", which fits how the UI appears to use it. If so, the flag is inverted: real documents are tagged as test and test documents look genuine. I still need to check the parameter name on the DigitalDocumentDto record to confirm what it means. I'm keeping it a boolean tied directly to the environment, and I'm not changing its position in the constructor.

I'll compare against FiscalEnvironment.Test instead of negating Production. If the enum ever gets a third value, such as a sandbox, negating Production would quietly mark that value as test. Equality with Test only marks documents from the Test environment. Callers and any serialized contract keep the same shape, so nothing else in the file needs to change.

A test should build one document in Test and one in Production and check that only the Test one gets the flag.